The log-entry queries in this provider still build their SQL from the old event column definition. Since the data definitions were brought in line across the providers, that name no longer matches. The queries should name the event ID column, so the provider builds and selects the right field.

Two places in this provider format SQL from a fixed list of data definitions: date, type, source, event, entry and the table. The second list also carries a sort expression. Slot 4 of both lists uses DataDefinitions.EventColumn. The other providers are moving off their old names at the same time: notification providers now use DataDefinitions.NotificationEvent and Recipients, and alert code uses DataDefinitions.Table instead of Tables.Alerts. So EventColumn is probably no longer the right member, or no longer exists, and the event ID definition is the one to use.

I am swapping in DataDefinitions.EventIDColumn at the same position in both lists. That keeps placeholder {4} and every other index unchanged, so neither format string has to be edited. I am not adding an alias to keep the old name working, because that would work against the cleanup. I will leave the odd indentation on the first occurrence as it is.

A test should build both queries, the plain one and the sorted one. It should check that the event ID column appears at position 4 and that the sort expression still lands in slot 7.